When the syncer copies projects and scenes between the local and remote dashboard services, each create or update it makes looks like an ordinary user edit. The service can then request yet another sync for data that was only just reconciled. That causes redundant passes and risks a loop.

The dashboard API is being reshaped. Writes now say explicitly whether they should ask for a sync, and loading no longer takes a cache-bypass option. The syncer has to follow that shape. Its own writes should never trigger a sync, and its loads should still see current stored data.

Today the sync class does three kinds of work against the dashboard services. It loads a team's data, always passing `force: true`. The comments explain why: that flushes the local and online caches, so the comparison runs on fresh data. This happens at the start of a team sync, inside the dashboard sync when no service is supplied, before reading remote data, after `CopySampleSceneToProject`, and in the queued worker that resyncs every scene of a team. It then creates and updates projects and scenes on one side from the other, in the status switches for `NewLocal`, `NewOnline`, `ModifiedLocal`/`DeletedLocal` and `ModifiedOnline`/`DeletedOnline`. Finally it writes `localSyncTimestamp` back through `UpdateProject` or `UpdateScene` on the local service.

The need comes from the dashboard API being reworked. In `IDashboardAPI`, the `CreateProject(teamId, RmpProject, bool raiseSync, ...)`, `UpdateProject` and `UpdateScene` overloads now require a `raiseSync` flag. A service raises `onSyncRequested` with a `RaiseSyncEventArgs` when it changes local data. Every write the syncer makes is a reconciliation, not a user edit, so each of those calls should pass `false`. That includes the timestamp bookkeeping writes, which are the most likely to bounce straight back as a new sync request for the same project or scene. Presets are handled the same way in the other sync class, where every `CreateTeamPreset`/`UpdateTeamPreset` call gets `false`.

`LoadData` loses its `force` parameter. The interface now offers `LoadData(TeamId)` and a progress-taking overload. So I call the one-argument form everywhere the syncer used to force a reload. The behaviour I rely on is that this form reads from persistence rather than handing back a cached copy. The "flush local cache" and "flush online cache" comments depend on that. I need to confirm it in the implementations, and update the comment near the caller-supplied-service branch if the wording no longer fits. I am not adding a cache-bypass option back, because the new API deliberately dropped it.

The queued worker calls `SceneSyncing.RequestSync` with `syncModifiedChanges: false, filesUpdated: true`. That method is changing in the same rework, and the call sites have to match its new signature. I still need to check that the new default behaviour matches what those two arguments used to request. In particular, a scene queued from a file change should still be treated as having updated files.

There are edge cases to keep intact. The `DeletedLocal`/`DeletedOnline` branches go through the update path, so they also must not raise a sync. The lookups after a create depend on the create having added the project or scene to `dashboardData`. Marking the write as non-syncing must not skip that in-memory update. The removal branch returns before the timestamp step and should stay as it is.

A test should pin down four things. It should run a team sync over fake local and remote services holding new, modified and deleted projects and scenes. It should then assert that `onSyncRequested` never fires on either service during the pass, and that timestamps still end up equal to `last_modified`. A second check should confirm that a load after a remote copy sees the newly created project and scene. It should also confirm that a queued file-change resync still reaches scene syncing for every scene of the team.